The transfer-money test that checks a failed save when the API is unreachable does its own reflection to repoint the settings' ApiUrl and restore it afterwards. It should use the suite's shared way of simulating an unreachable API instead, so the test stays short and consistent.

Right now the test reaches into ElreRex.Properties.Settings through reflection. It pulls the Default instance, reads ApiUrl, sets it to a local port that nothing answers on, calls Save(f) inside a try, and puts the old URL back in finally. That is plumbing specific to this test. If the way settings are stored ever changes, this copy would drift from the rest of the suite.

Since no other file changes, the Gui helper ApiDown probably already exists and does the same swap and restore around a callback. I'll still check that it restores the URL even when the callback throws, just as the old finally did. The test then wraps only Save(f) in Gui.ApiDown and keeps its assertions unchanged. It must still see exactly two dialogs in Gui.Dialogs, and button_Save must stay enabled after the failed save.